The graph's node and link collections behave unlike ordinary collections. CopyTo treats the index as a count of source items to skip, not as the target slot. Remove always reports success, even for items that are not held, and misses items added under an explicit key. Remove and Clear leave membership records behind, so Contains still answers true afterwards. We need standard collection semantics so that callers can trust these results, and a test that pins them down.

Today the node collection's CopyTo skips the first index nodes and writes the rest from slot 0, and the link collection does the same. Remove calls _hashtable.Remove with the item's GetHashCode and returns true unconditionally. It never updates node.Collections or link.Graphs. Contains reads those membership lists, not the table, so after Remove or Clear it can still return true. An item added with an explicit key, such as "trois", is not found under its hash code and stays in place. The link Add(key, link) also records the graph in link.Graphs even when the key already existed.

I want CopyTo to write every item starting at slot index. Remove should look first under the hash code, then fall back to a scan by value. It should return false when nothing matches and otherwise drop the membership entry. Clear should drop membership for each item before emptying the table, and keyed Add should record membership only when it stores the link. I keep Contains on the membership list because those lists now stay in step with the table.

The test should check several things. CopyTo into arrays with offset 1 leaves slot 0 null. A first Remove returns true and a second returns false, with Contains false in between. Items added under string keys are removed and their key disappears. After Clear, Count is zero and Contains is false.